In GetIsVsDocSupported, the local flag that gates VsDoc support is named as if it meant "Visual Studio 2010 or higher". It actually also accepts DTE version "9.0", and a comment has to explain the mismatch. The name should say what the check really does, so readers aren't misled and the apologetic comment can go.

Right now GetIsVsDocSupported reads wizardContext.DTE.Version into vsVersion and sets vs2010OrHigher when the string is exactly "9.0", "10.0" or "11.0". Any other value gives false. Because "9.0" is accepted, the name overstates the lower bound, and the comment above it has to say "despite the variable name". The behavior is what's wanted. Only the name is wrong, so I rename the local to vs2008OrHigher and update its one later use, the if that returns updatedAssemblyLoaded. I keep the comment but drop the "despite" wording, leaving a plain statement of which versions are accepted.

I'm not widening or restructuring the check, for example into a numeric parse that would also accept newer versions. That would change which environments count as supported, and this is meant as a readability fix only. The variable is local, so nothing outside this method needs updating. A test could pin down that "9.0", "10.0" and "11.0" still take the assembly-version path and that other version strings still don't.